Many exporters write ASCII STL vertex lines with a tab and several spaces between the numbers. The ASCII scan test only covers single spaces, so we can't tell whether such scans load correctly. The test should exercise that real-world spacing so a regression gets caught.

Today the test helper Stl.Ascii writes each vertex as "vertex x y z", with exactly one space between every token. AsciiScanIsReadAsWell therefore only proves the loader handles single-space separation. Real files from other tools often mix tabs and runs of spaces. A parser that splits on a single space would produce empty fields there and would probably misread or reject the scan. The current test would never notice. I'll give Ascii an optional gap string that goes between "vertex" and each number. It defaults to one space, so the other callers keep their current output unchanged.

In the scan test I'll pass a tab followed by two spaces. The expectations stay the same: UserScan at local (0, -20, 0) and TextY showing "50.0 mm". That pins down that whitespace runs don't change the result. Whether the loader itself already tolerates this still needs a look. If it doesn't, its tokenising has to change too.